When an equipment's old property list contains the same property ID twice, building the left column of the fumo property comparison panel stops partway. The rest of the old properties never appear. The column should show every old property even when IDs repeat.

Right now the loop over ltOld fills in a prop from AData<PropertyRndData>.Dict and the old propValue, calls panel.Setup, and then puts the value into dicLeft with Dictionary.Add. The comment already warns that Add throws on a duplicate key. So when ltOld holds the same nPropId twice, the exception cuts the loop short, and none of the later entries get a panel or get added to ltItem. The fix is to add to dicLeft only when the key is not already there. The first value wins for the comparison, and the loop keeps going.

I could have written dicLeft[prop.nPropId] = value instead, but that makes the last value win. Keeping the first one follows the list order and is the more predictable choice. I'll rewrite the comment to say this. Each duplicate entry still gets its own panel and item, because only the dictionary write changes. Any later code that compares right-side values against dicLeft will probably see the first old value, and that still needs a look. A test should feed in an ltOld with a repeated propId and check three things: no exception is raised, every entry produces an item, and dicLeft holds the first value.